Joint measurement sheets can be recorded, listed, submitted and edited, but nothing covers removing one. The numbers callers use to say "add", "edit" or "delete" on a sheet or its items may also not match what the sheet validation expects. A sheet edit or removal could be misread or refused depending on which enum the caller picked. Removing a sheet the user has rights to delete should work. Afterwards the order's sheet list should show only the sheets that remain, and both operation spellings should mean the same thing everywhere.

The joint measurement sheet test builds a project with a budget, a BOQ and a commitment. It records two sheets against the committed lines and lists them. It refuses an overmeasure, submits one sheet and edits the other. The edit marks both the sheet and its single item with `(int)CEnumerator.DataBaseOperation.Edit`, which is currently the literal 2. `ManageJMS` hands those operation numbers to `ValidateManageJMS`. That validation reads them as `CEnumerator.Operation`'s `ADD`, `EDIT` and `DELETE`. Two enums now name the same three actions with separately written numbers, and nothing ties them together. I still need to confirm what `Operation`'s values actually are. If they ever differ from 1, 2 and 3, an edit sent with one spelling is judged as something else by the validator.

I don't want to pick a winner in every caller. I'll make `DataBaseOperation`'s `Add`, `Edit` and `Delete` take their values from `Operation.ADD`, `Operation.EDIT` and `Operation.DELETE`. The enum's own summary already says spellings of one name are aliases, so this fits how it is meant to be used. Existing callers that name `DataBaseOperation` keep compiling and now carry one number per action. I could instead change `ValidateManageJMS` to read `DataBaseOperation`, but that moves the dependency without removing the second source of numbers. Hard-coding the numbers again in either enum would let them drift apart later. A short comment on the enum should say why the values are borrowed, naming `ManageJMS` and `ValidateManageJMS`.

In the test I'll switch the edit to `CEnumerator.Operation.EDIT`. That is the spelling the validator reads, so the test states the contract directly rather than relying on the alias. The existing assertion on the edited sheet stays as it is. It checks that the item reads "Line 1, remeasured:3" and the untouched one "Line 2:5".

Removal is the missing coverage. After the edit, I'll grant the delete right on the project's node. That right is `CEnumerator.Project.Security.DeleteJointMeasurementSheet`, and I'll pair it with `View`, the same way earlier steps pair edit with view. Then I'll call `ManageJMS` with a sheet header whose `OPERATION_ID` is `Operation.DELETE`. The header carries the second sheet's `JMS_ID` and the `ORDER_ID`, with no items. A delete sent with no item list must be accepted, not rejected for missing lines. I need to check that the validation path for delete doesn't demand items or a commitment id. The test comment will name the right as CAN_DELETE_JMS. The summary sentence should now say the other sheet is "edited and removed".

For the result I'll list by `ORDER_ID` again. `Assert.Single` pins that exactly one sheet remains, and its `JMS_REF_NO` should equal the first sheet's. That proves the right sheet went and the other survived. Order matters afterwards: the approval check that follows targets the first sheet and expects "A measured item has no approved quantity." That still holds because the first sheet is the one kept. The delete must come after the edit assertions, since the edit reads the second sheet's details.

I'll also make sure that nothing else in the test still spells the operations through `DataBaseOperation`. Leaving one in place would still pass, because the alias makes the numbers equal, but it would read inconsistently.